Several screens built in this file misbehave in play. On the battlegrounds voting dialog, a tap inside the dialog but off a live button, such as on Vote when it is disabled, passes through to the map and counts as a tile tap. Faction filter toggles respond to touches on the toggle itself as well as on its card. In battle, the taunt dialog is not hidden until asked for and does not sit above the summary. The spell bar and the retreat button have no set place. The retreat button can stay hidden after it is shown again. Replay does not clean up the way Home does, so Home after a replay may not return the player's own realm, gold and inbox. All of these should work.

The battlegrounds voting dialog is built from a row holding − and +, the Vote button under it, and Cancel. Nothing behind them catches a touch. A finger that lands inside the dialog but misses an enabled button falls through to the map, which reads it as a tile tap. The obvious case is Vote when it is off because no votes are left. I want a "Background" child under the buttons with a UISprite and a BoxCollider sized to cover the dialog, 500 by 400, moved down 75 to sit under the rows. That way the dialog itself absorbs the touch. Catching the case in the map's tap handler would mean the map has to know about every dialog, which is the wrong way round. The test should send a raw touch at the disabled Vote button's screen position, not a Tap on the button. It should then check that no vote moved and that the dialog is still active.

In FactionToggles each GUIButtonToggle sits under its faction card, and the card is what should take the touch and forward its click. If the toggle keeps its own collider, it competes with the card for the same touch. So I destroy the toggle's collider immediately while wiring it. Using DestroyImmediate rather than Destroy means the collider is already gone before anything else runs that frame.

The battle HUD has several panels to place or fix. The taunt dialog is opened by the summary's taunt button, so it should start inactive. It should also draw above the summary, so I use GamePrefabs.Above with 10, and Apply goes under the messages at y −100. The spell battlebar gets a position in a row along the top, offset from the screen edges, so it stays apart from the warband scroll view. The retreat button moves to the bottom-left corner using the same Screen-based offsets.

The retreat panel currently sets deactivateOnHide to false so the timer keeps running while the tutorial hides the panel. I would rather hide only the button. I drop that setting and give the panel a TweenScale on the Retreat child as its transitionTween, so hiding scales the button away. I still need to confirm in HUDPrefabItem that, with a transition set and that setting back at its default, the panel object itself stays active so the round can still run out. The tween's duration is 0 on purpose. If a hide is still running when a show runs, a longer tween could finish afterwards and take the button away again.

Replay on the battle summary currently calls Replay on the end HUD directly. That skips the cleanup Home does, so after replaying, Home may not find the player's realm set up as active again. I point the Replay button at the controller's RestartReplay instead. It should clean up the way TransferToHomeRealm does and then reload the replay's scene. I need to check that RestartReplay exists on the controller with that behaviour.

For tests, the PvP replay test should record the active realm and its stored gold before replaying. It then taps Replay and waits for a new ReplayEndHUD to become active. After that it taps Home and asserts that the active realm's id and gold match and that the inbox still holds battle messages. The battlegrounds claim test can assert that the claim button is disabled after a single claim, and the voting test covers the background as described above.